This endless-mode test drives the UI by sending handler messages such as OnNextTapped and OnContinueTapped straight to screen and dialog objects. It should press the real ClaimButton and ContinueButton, as a player would, so the test exercises actual button wiring.

Right now the test gets past Mission_002 by calling SendMessage("OnNextTapped") on whatever PlayJobsTests.Play returns. It leaves the LevelUpDialog by passing the method name "OnContinueTapped" to TapOnToTheMenu. Both skip the buttons. If a handler is renamed, or a button stops being wired to it, the test can behave wrongly without telling us. I want to find the ClaimButton under the object Play returns, using MenuJobsTests.Button, and send it through MenuScreensTests.Click, the same helper the test already uses for EndlessModeButton.

For the dialog, I give TapOnToTheMenu<LevelUpDialog> "ContinueButton" instead of a method name. That probably means the helper now expects a button name, and I still need to check that it resolves and clicks a child button rather than sending a message. The RunUntil wait for the LevelUpDialog stays as it is. The test should still reach Mission_003 and the endless mode button.